The layout functions for hand areas and card rotation are hard to read because almost every call through a var's root value wraps it in a redundant cast to object before the cast to IFn, and RT.get lookups do the same for map and default arguments. No behaviour is wrong. The aim is to strip that noise so the dispatch logic is easy to follow. The same cleanup is wanted in the companion grid and linear layout code. Hand-layout, rotation and grid results must stay exactly as they are.

Right now HandLayoutFn, RotationSetterFn and DefaultRotationLayoutFn reach every Clojure function through a var: SeqPVar, SeqVar, EqwGameTypesVar, AreaWithGroupLayoutVar, GdHandCfgForVar, AreaWithRowGroupLayoutVar, AssocVar and UpdateAreaCardsVar. Each of these calls is written as a cast to IFn of a cast to object of getRawRoot(). getRawRoot() already returns object, so the inner cast does nothing. The RT.get calls that look up the eqw hand config and the area rotation also wrap GameTypeToEqwHandCfgVar.getRawRoot(), EqwHandCfgVar.getRawRoot(), AreaIdRotationVar.getRawRoot() and DefaultRotVar.getRawRoot() in the same redundant object cast.

None of this changes what the code does. It only makes the few places that hold real logic harder to spot. Those places are the seq-to-map conversion of keyword-style arguments, the Clojure-truthiness test on eqw-game-types, the fallback to eqw-hand-cfg for an eqw game type with no entry of its own, and the default-rot fallback for an unknown area id. I want the casts gone so those decisions stand out. The rest of the expression then reads close to the Clojure it mirrors.

I am keeping the cleanup narrow and mechanical. I only drop an object cast where its operand is the result of getRawRoot(). In every such case the expression's static type is already object, so removing the cast cannot change overload resolution for RT.get or for invoke. Other casts also look removable, such as (object)GameTypeKey, (object)RotationKey, the object cast on the result of GdHandCfgForVar's invoke, the (ISeq)(object) pair around the SeqVar call, and (object)(ISeq)raw. I am leaving all of them as they are in this pass. Some of them touch argument types or runtime cast checks, for example the cast to ISeq that would throw on a non-seq. Reasoning about those separately keeps this change trivially reviewable as behaviour-preserving.

I need to check the edge cases anyway. The isSeq truthiness expression stays exactly the same. An odd-length seq still reaches PersistentHashMap.create and throws as the comment says. A nil :game-type still falls to the column layout. RT.get keeps its three-argument form with the same default values. RotationSetterFn still assocs the rotation key onto the card with its own rot field, and the per-call setter and its instance field are left alone.

The same pattern appears in the companion layout code. LinearLayoutStep builds its row origin through MultiplyFn, Vec3MulFn, Vec3Fn, SubtractFn and FirstFn, then calls CardsLinearLayoutVar, all with the redundant inner cast. GridLayoutFunction uses IsSeqVar and SeqVar the same way. I will apply the identical rule there and leave the argument order untouched: UnitOffset, then LayoutV000 and LayoutV111 in that order, then row origin and row cards.

Since this is meant to be a no-op, the tests should pin down behaviour that a careless edit could break. For hand layout, a map area and a keyword-style seq area with the same keys should yield the same result. A game type in eqw-game-types but absent from game-type->eqw-hand-cfg should get the shared eqw config, and a missing :game-type should take the column layout. For rotation, an area id such as [:card-area-type/deal-hand 2] should give covered-rot and an unknown id should give default-rot. For the linear layout code, the row origin for a known row index and offset should come out unchanged. The existing tests covering these paths should probably still pass unchanged, which I still need to confirm.